The standings screen goes wrong on phones set to a locale with a decimal comma, such as German. The server sends times with a dot (for example "91.8"), and these get read under the phone's own number format, so best laps, gaps and sector times come out wrong or the update fails. Times should be read the same whatever the device's language. Separately, the session best sector 3 is never updated, so the standings never mark a fastest S3. It should be tracked from drivers' last-lap sector 3 times.

Every time field in the standings record is read with a bare float.Parse: DistanceIntoLap, GapBehind, BestLap, the best, current and last sector splits, and LastLap. With no format provider, float.Parse uses the current culture. The server sends dot-decimal strings like "0.5" and "91.8". Under de-DE the dot is a group separator, not a decimal point, so those strings either come back as the wrong value or fail to parse. That corrupts or breaks the standings update. The integer fields (Laps, Sector) are not affected because they have no decimal separator.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this block, which means adding the System.Globalization using. I could instead change CultureInfo.CurrentCulture for the whole app at startup. That is more invasive, though, and it would also change how the UI formats numbers for the user. The wire format is the only thing that is culture-fixed, so the parse calls are the right place for the fix. The arithmetic that turns cumulative splits into sector times (BestS2 = split − BestS1, BestS3 = lap − S2 − S1, and the same for Last) does not change.

The second problem sits in the session-best update. The existing comment already admits it: CurrS3 is never assigned, so it stays 0, and the check "CurrS3 > 0f" never passes. The current lap has no sector 3 time yet anyway. The latest complete sector 3 time available is LastS3, which is derived from LastLap, LastS2 and LastS1. So the S3 check should compare LastS3 against sessionData.BestS3, keeping the same rule that zero or negative means no time. I'll also rewrite the comment so it explains why S3 comes from the last lap. If a driver has no last lap, LastLap and the splits are probably zero or negative, so LastS3 is not positive and is skipped, which is the intended behaviour. A negative difference from odd data is filtered by the same check.

Other input parsing in the client may have the same weakness. The port field in Connect uses int.Parse, which throws on empty or non-numeric text. That should become a TryParse that simply makes no connect attempt. Other float parsing of server data elsewhere probably needs a look too.

The test should run the client with CurrentCulture set to de-DE and have the server send a standings record with dot decimals. It then checks that DistanceIntoLap and BestLap come through as 0.5 and 91.8. The test must restore the original culture afterward so later tests are not affected.